The town tests check that storing a building shows its title in the building info window. They never check that the window starts hidden, opens from the building menu's Info button, and hides again on Close with no building left selected. A regression there would go unnoticed.

The test AStoredBuildingLeavesTheMapForTheStorage opens the town, places and finishes a House, and then stores it. It then reads the "Dialog/Label Title" of BuildingInfoMenu, but only after Store. Nothing asserts the window's visibility before that point, and the Info-then-Close path is never exercised. I want to extend this existing test rather than write a new one, because it already has a finished house ready. That way the info window's lifecycle is covered right before the storage step that depends on the same menu.

The test should pin three things. First, BuildingInfoMenu.gameObject is not activeInHierarchy right after OpenTown. Second, tapping the house and then "BuildingMenu/Base/Button Info" followed by "BuildingInfo/Dialog/Button Close" leaves it inactive again. Third, GetTargetBuilding() returns null afterwards, so no stale selection is left behind. One thing still needs a look: whether Store needs the house to be selected. After Close clears the target, Store probably reselects the building itself. If it does not, the storage assertions will fail, and the helper needs checking.